The test that checks options are applied and survive a restart only opens the options screen by clicking the menu's option button, and changes the BGM with its plus button. The keyboard/pad route is never exercised. Opening the options from the menu's pad shortcut could throw without anyone seeing it and leave the menu's pad locked, and no test would catch that. I want the test to drive the options through the pad: open, step the BGM, cancel to apply and close, then open again. It should also pin the BGM's starting step instead of comparing against whatever was lit.

Right now `OptionsAreAppliedAndKeptAfterARestart` opens `DraOption` by clicking `DraMenu(Clone)/OptionButton`. It reads how many `BGMLvLight` images have `LightUpColor`, clicks `BgmPlusBtn`, and asserts one more is lit. Every step goes through mouse clicks, so the pad path is untested. That path is the menu's shortcut key, the arrows on the first row, and the cancel key. An exception while opening from the pad, with the menu's pad input left locked afterwards, would pass this test silently. The relative check `litBefore + 1` also accepts any starting level, so a wrong default BGM step would go unnoticed.

I'll replace the click with `key V` and keep waiting for `DraOption(Clone)`. I'll assert exactly 4 lights before any input, which is the middle step the BGM row starts at. Then I'll send `key RightArrow` with a short run, and after the existing `AutoBattleNextBtn` click assert 5. That shows the first row has focus and the arrows change it. The auto-battle text check stays as it is. Next, `key Escape` should apply and close, so I'll assert that `Browser(Clone)/PageTop/DraOption(Clone)` no longer exists. Then I'll press `key V` again and wait for the options to reopen. That second open is the real guard: if the first pad open had thrown and left the menu's pad locked, the reopen would time out.

The rest of the test continues unchanged from the reopened screen: the language change, the apply, the restart dialogue, and the checks after the restart. I'm keeping the language flow on clicks because its purpose is the restart text, not navigation. This is a test-only change. Whether the pad open currently behaves correctly still needs a look when I run it.